The Player script keeps last frame's position in a field named m_previousDirection. The name is misleading: the field stores a position, and the code derives directions from it. Rename it so the name says what it holds, with no change in behaviour.

At the end of the update, m_previousDirection is assigned transform.position. Two places read it as a point. The drag and direction logic computes currentDirection as the negated difference between the current position and that field. The code near initial_speed computes previousDirection as current.position minus the field, then takes a cross product with the current direction. The local variable previousDirection there makes the field's name especially confusing, because the field and the derived vector look like the same concept. Calling the field m_previousPosition fixes that. Retyping it or storing an actual direction would change behaviour, and I don't want that here.

The field is private, so the rename should only touch its declaration, the assignment and the two reads. The other files still need a quick look for references such as serialized names or reflection, though a private non-serialized field probably has none. No logic changes, so any test only needs to confirm that the movement-direction and cross-product sign results stay the same.